The UPD sending code has naming inconsistencies that make it harder to read and search. A comment says "Standart" mode, which does not match the `UpdSendMode.Standard` enum value it describes. The `Generate970UpdXml` method calls its parameter `typeNameId`, while the rest of the code uses `TypeNamedId`. Bring these names into line so they match. Behaviour must stay exactly the same.

In the attachment-building code, a comment explains that in Standard mode the type repeats the one used for generation and that the two Mx modes override it. The comment spells the mode "Standart", but the condition right below it checks `UpdSendMode.Standard`. Separately, `Generate970UpdXml` takes a parameter named `typeNameId` and passes it to both `ParseTitleXml` and `GenerateTitleXml`. Other code assigns the same value as `attachment.TypeNamedId`. So a search for "TypeNamedId" misses this method, and a search for "Standard" misses the comment. I want the comment spelled "Standard" and the parameter renamed to `typeNamedId`, in the signature and at both call sites inside the method.

This is purely cosmetic. The string values, the "utd970_05_03_01" version, the title index 0, and the try/return-null handling all stay as they are. Renaming a parameter could break callers that pass it as a named argument (`typeNameId:`), so that needs a quick look across the project. No other code file is expected to change, so I expect positional calls only. No new test is needed. An existing build plus any current test of `Generate970UpdXml` should still pass, which confirms that the arguments still reach the API calls in the same order.